The SceneAvatarManager partial class is split across several files, and each file calls the same collection helpers under different names. One calls it "add to collection", another "process collection data", another "is component in filter". The same split shows up for the "added to collection" notification, the lookup of a slot's ids in a saved collection, and the search for an allowed item id. This makes the code hard to follow and easy to break when a helper changes. Every file should use one consistent set of names, and the avatar behaviour must not change.

In this file, ApplyHairFilter2 and ApplyClothesFilter run the same flow. They try to put the current asset into the named collection. If that succeeds, they clear changedSlots and changedIds together and record the slot and id. They then show a notification built from AssetLookup.LookupLocalizedText, using a key made from "avatarstitle" and the anthology's resolved asset index. Later, the method that rebuilds userData reads the face ids owned by selectedAvatarCollection. It also looks up the first allowed hair, clothes and trinket ids and writes each hit into Lines[1], Lines[2] and Lines[4]. Here these steps go through ProcessCollectionData, AppendToCollectionFilter, GetComponentArray and FindAllowedComponentId.

The other partial files do the same things under yet other names. Those include AddToAvatarCollection, IsComponentInFilter, ShowAddedToCollectionNotification, ShowAddToCollectionPopup, GetComponentNames and FindAllowedAssetName. On AvatarSaveData they also use GetIncludedAssetIDsInCategory, GetExcludedAssetIDsInCategory, Deserialize and GetCollectionId. Every file of the class is moving to one shared vocabulary: AddItemToAvatarCollection, ShowCollectionAddNotification, FindCollectionItem, and GetOwnedIds / GetPendingIds / FromJson / GetFileName on the collection data. This file has to follow, or it will call names that no longer match the rest of the class.

I could keep the old names as thin wrappers that forward to the new ones. The code hints at that option, because it already has several aliases for one operation. But wrappers would keep the very spread of names this work means to remove. So I am renaming the call sites directly. The arguments stay exactly as they are: the slot, the asset name, and the collection-name string passed through as the second notification argument.

The semantics have to carry over. The add helper's bool result still gates the whole block. The face-id array is still checked for null, together with allowedFaceIds, before it is walked. Each slot's item lookup still overwrites its Lines entry only when it returns non-null, and the slot-to-index mapping in this file is left as it is. The comment about changedSlots and changedIds being cleared together so their indices stay paired still holds, since that code is untouched. I still need to check the other partial files and AvatarSaveData so that every caller of the old names moves as well. The definitions themselves probably change in a file I have not edited yet.

A test should pin down three things. First, adding a hair or clothes item to a collection records exactly one slot and id pair. Second, it shows the localized title with the given collection name. Third, rebuilding from a collection whose owned ids include allowed entries fills the same Lines slots as before, and a slot with no allowed match keeps its earlier value. A full build of the class is the first check that no old helper name is still referenced.